Several job test classes (dress-up, chapters, auth, account, bank) each keep their own copy of the same helpers: a server call made with the player's session, guest sign-in, popup text, opening My Account. The copies have already drifted. The tests should share one version so they behave consistently.

DressUpTests has its own private Api helper. It builds an HttpRequestMessage against the game server, adds the headers from buildAuthDict on the current game data, sends an optional JSON body, and parses the reply as a JObject. ChapterTests holds a character-for-character copy. The guest sign-in helpers vary more. AuthTests and AccountTests always click the rate-us dismiss button. ChapterTests checks PopupState. BankTests checks Host.Show for "Popup: Rate us". That drift is the real risk: a popup that isn't rate-us could be dismissed silently in one suite and not in another.

I'll move them all into one static class and pull its members in with a using static directive. That keeps the call sites short, including Api(url, ...) here, and avoids a base class the test classes don't need. The shared guest step will use the Host.Show check, so it only dismisses when rate-us actually appears. BankTests' SignIn call sites need renaming to StartAsGuest. The existing dress-up and chapter tests should keep passing unchanged. That shows the shared Api sends the same session headers, and the stricter popup check still gets past the title screen.